The video power-up does not work. A player who watches the rewarded video gets an end time stored in finishVideoPowerUpTimestamp, but earnings never change. The farms keep paying their normal rate, raised only by the infinity seeds, while the power-up is running. The wanted outcome is that money earnings double for as long as the power-up lasts and go back to normal once its end time passes. Players expect the reward they watched an ad for, and the displayed earnings a second should show the boosted rate.

Today the per-frame update sets model.baseMoneyEarnings from _farmSystem.UpdateSystem(deltaTime), then sets model.moneyEarnings to that base times one plus infinitySeeds times infinitySeedBonus. EarnOffline does the same computation with a delta of zero before crediting silo-capped offline time. The model already has finishVideoPowerUpTimestamp, but neither path reads it, so the power-up has no effect.

I will move the earnings computation into one private helper that both the frame update and EarnOffline call, so the two copies cannot drift apart. Inside it, the power-up counts as active while finishVideoPowerUpTimestamp is strictly greater than the current server timestamp. At the exact end second the multiplier is already 1. I compare against _serverTimeController rather than model.timestamp because in the frame update the model's timestamp is only refreshed after earnings are computed. The doubling goes into moneyEarnings and not baseMoneyEarnings, so the base stays the raw farm output. I keep the factor of 2 as a named constant.

One consequence for offline play: EarnOffline multiplies the current rate across the whole offline span. If the power-up is still active at launch, the whole span is doubled, and if it ended while the game was closed, none of it is. I accept that approximation for now. Whatever reads baseMoneyEarnings versus moneyEarnings probably still needs a look. The existing farm test should set finishVideoPowerUpTimestamp a minute past model.timestamp, advance one frame, and assert that moneyEarnings is exactly twice vehicleCapacity times fruitValue over 60.